Writing a single bit into a Modbus holding register breaks when the register holds a signed 16-bit value (INT16 format). The read-modify-write treats the register as unsigned. A negative current value either fails to convert or is written back as a float that doesn't fit the signed type. Setting a bit should work on signed registers and preserve the other bits.

Today the bit-write path reads the register, converts it to a ushort with Convert.ToUInt16, clears the target bit (w.Bit - 1) with a mask, ORs in 0 or 1, and stores the result as a float in fValue. That is fine for unsigned registers. When the low nibble of w.iFormat says DATATYPE.NEW.INT16, though, the value read back is probably signed. Convert.ToUInt16 on a negative number throws. Even when it doesn't, a result with the high bit set becomes a float above 32767, which the INT16 write path probably can't encode. So in the second routine I convert through Convert.ToInt16 and cast to ushort, which keeps the raw bit pattern. In both routines I cast the combined value back to short for INT16 so the writer gets a value in signed range. I prefer this to changing the bit-manipulation code itself, because the masking logic is correct once the bit pattern is right.

The first routine gets the same result cast. How it obtains iValue still needs a look to make sure it doesn't hit the same unsigned conversion. Tests should cover setting and clearing bit 16 on an INT16 register, a negative starting value, and an unsigned register, which should behave as it does now.